The main menu has an entry for owner extracts (toolStripMenuItem132), but clicking it does nothing. Users can open owner contracts from the menu, but they cannot reach the screen for preparing extracts on those contracts. The entry should open that screen, reusing the open window if there is one.

In the main form's constructor, the menu items are wired with Click delegates. The owner-contract item (toolStripMenuItem130) and the subcontractor-contract item follow one pattern: each keeps the form in a public field. It creates a new form only if the field is null or IsDisposed, then passes it to open(). Nothing handles toolStripMenuItem132, so the owner extract form frmOwnerExtractNo cannot be reached from the menu. I'll follow the same pattern rather than calling open(new ...) the way the projects card does. That keeps a single live window, so clicking the item again brings back the existing extract instead of stacking copies. It also recreates the form after the user closes it.

This requires a public OwnerExtractNo field next to OwnerContract and SubcontractorCont in the partial class. The form needs a contract picker, frmSearchOwnerContract, for creating an extract from a contract. A test should drive frmOwnerExtractNo directly through the full cycle: new from contract, save and post to AccEntrace, navigate back, edit, and delete.